Across the client code, short single-letter locals like `q`, `r`, `n` and `a` make the logic harder to read and review. In the knowledge search of `KnowledgeViewModel`, rename the trimmed query variable to a descriptive name. Search behaviour must not change at all.

In `SearchAsync`, the view model trims `SearchQuery` into a local named `q`. If its length is zero, it clears `SearchResults` and returns. Otherwise it passes `q` to `_library.SearchKnowledgeAsync` with a limit of 20, and clears the results only after that call returns, so a failure leaves the old hits on screen. All of that is fine. The only issue is that `q` tells a reader nothing. The same cleanup is happening elsewhere, for example `r` becoming `result` or `template`, and `n`/`a` becoming `nameElement`/`argumentsElement`, so this spot should match.

I'll rename `q` to `query`. Nothing else in the method needs touching: the empty check, the limit of 20 and the ordering of `Clear` all stay exactly as they are. Since `query` is a plain local, it doesn't collide with any member, so the rename is purely mechanical. Existing tests for whitespace-only clearing and for keeping old results on failure should still pass unchanged. No new test is needed for a rename.